Answering a friend request in the launcher fails outright, because the step that picks the message to show after the server replies is not implemented. Users should see a localized result: sent, not found, self, already friends, blocked, rate-limited, sign-in needed, or a generic failure.

Right now FriendsAnswer.Key just throws NotImplementedException, so any answer to a friend request crashes instead of showing a message. The doc comment already gives the contract. On 200 the key is "friends.answer.sent", and the caller fills {0} with the name. Otherwise the key is one of notFound, self, already, blocked, limited, signIn, or failed. I trust the body's "error" string first, since the server names the exact refusal there. For example, a 400 with "self" cannot be told apart from other failures by its status alone. I read that field with FriendsList.Str, which returns null for a missing or non-string value.

If there is no known error, or the body is null, I fall back on the status. I map 401 to signIn, 403 to blocked, 404 to notFound, 409 to already and 429 to limited. Anything else gives failed. An unknown error string must not end up in the key, because it would produce a Loc key that does not exist. So I only accept the six known names. Tests should cover 200 with a null body, 404 with no body, a 400 carrying "self", and an unexpected status or an unknown error giving failed.